The port check and cleanup in the Sandbox2 helpers hardcode 8248. Branded builds whose service API listens on a different port get wrong conflict detection, misleading errors, and may kill the wrong process. They should follow the branding's configured service API port.

Right now the helper scans the active TCP listeners and, if any endpoint's port equals the literal 8248, logs a warning and throws PortIsUsedException(8248). A later retry loop calls ProcessKiller.KillProcess(8248) once retryNumber is at least RetriesToTryKillProcess and divisible by 5. Branding already exposes the port as BrandingValues.Branding.ServiceApiPort, so the fix is to use that value in all three places. I want it read directly at each use, not copied into a local default or a second constant that could drift from branding. This relies on ServiceApiPort being populated before these helpers run, which I should confirm.

The retry timing and kill condition stay the same; only the port value changes. Other hardcoded 8248 uses elsewhere probably deserve a search too. A test should set a non-default ServiceApiPort and check that a listener on that port raises PortIsUsedException carrying that port, while a listener on 8248 does not.